When ObtenerNumeradoraUtilizar is asked to assign a number for a store that has no numerador row, or whose last number is NULL, it keeps retrying and never returns. It should fail promptly with an error that names the numerador and the store, so callers don't hang.

Right now the assignment loop reads the numerador row, then runs a guarded UPDATE. When that UPDATE affects a row it sets fin and stops. When it affects nothing it loops again, on the assumption that another writer got there first. If the row is missing, or ultnro is NULL (valorTablaNumerador stays -1), the guard can never match, so the loop spins forever. I'll keep the retry for a real race. When the UPDATE count is zero and either the dataset has no rows or valorTablaNumerador is -1, I'll throw an exception whose message includes pNumerador and pLocal. Detecting the case right there is simpler than changing the outer loop's condition. While I'm in here I'll dispose the adapter in a finally block and wrap the command and reader in using, because every retry was leaking the adapter.

The test adds to the existing numerador case. It asks for store "L9", which has no row, and checks that an AggregateException comes back whose inner message contains the numerador id. I run the call through Task.Run with Wait(20000) so that a regression shows up as a failure rather than a test run that never ends.